The sprite animation render path is cluttered with noise that makes it hard to read and review. There are casts to float on values that already look like floats, a second local that only mirrors the key frame number, and a three-statement dance that does nothing more than zero out a vertex colour. None of this changes what gets drawn, but it hides the real logic of frame selection and interpolation. I want the render code tidied so it reads plainly. It must draw exactly the same frames, positions and colours as it does today.

The render path starts in the overload of GetList_Render that takes only a MonoBehaviour. It computes a key frame from m_nowAnimation.FPS times m_dt, casts it to float, and hands it to the overload that takes a key. That overload wraps KeyNum into [0, MAX_FRAME) and guards against a zero MAX_FRAME. It then copies KeyNum into a local _keyNum. From there the tick scan uses only _keyNum: the early break, the check for a LINKNEXT successor past the key, the MiddleTick interpolation, and the frame offset passed to Check_FrameAni. The comment gives 13.5 as an example key, so KeyNum is probably already a float. If so, _keyNum is a plain duplicate, and having two names for one value invites someone to update one and forget the other.

I'll drop the copy and use KeyNum directly at each of those places. This does not change behaviour, because KeyNum is not reassigned after the modulo. The tick scan therefore sees the same value either way. The modulo line and its zero guard stay as they are.

The cast on the FPS-times-dt product needs more care than the others. Another overload takes an int KeyNum, so the type of that product decides which overload the call reaches. If m_dt and FPS are both floats, the product is a float, and the float overload is still chosen without the cast. I'd still check the declarations of FPS and m_dt before relying on that. If either turns out to be a double, the product would be a double. I'd then have to confirm the call still resolves to the float overload and does not pick the int one or fail to compile.

The same check applies to the module branch. It builds POS and calls __matrix.SetMatrix with casts on _TICK.POS, _TICK.SCALE and _TICK.ROT. Removing those casts is only neutral if the fields are already float. The tick type is not declared in this code, so its declarations need a look to confirm this. FLOAT(KeyNum) stays as it is. What that helper does to the value is unclear, and the int conversion after it is still needed, because Check_FrameAni takes a frame offset that is compared against an int FRAME.

The empty-tick colour block today sets _color.b to 0, stores that in a temporary, writes b back from the temporary, and then chains a, r and g from it. In the end all four channels are 0. A single chained assignment of zero to a, r, g and b says the same thing directly, and the following branches for the white and non-white tints are untouched.

The main risk is a silent change in overload choice or in numeric precision, not in logic. A useful test drives the animation at a fractional key between two linked ticks and compares the interpolated position, scale, rotation and the Check_FrameAni offset with the current values. It should also cover a key that lands exactly on a tick frame, an animation with MAX_FRAME of 0, and an empty tick. The empty tick should still produce a fully transparent black vertex colour.